When a place's detail screen is left and then shown again, its image slideshow should still report swipes and taps, just as it does the first time it appears. A hidden slideshow should not keep getting page changes from its pager.

Today the slideshow registers `PageChangeCallbackHandler` with `ImagePager` once, in its setup code, and `Unbind` is documented only for when the slideshow is thrown away. The controller hooks `ImageActioned` and `ImageChanged` once, when it builds the slideshow. The appear handler is where it subscribes to buttons, so the disappear handler probably unsubscribes there too. That pairing means the slideshow probably goes quiet after the first round trip. I'll make registration follow visibility instead. The setup code only creates the handler, and a new public `Rebind` registers it with the pager. The controller's `OnViewAppearedShared` subscribes both events and calls `Rebind`. `Unbind` then covers hiding as well as discarding.

The risk is double registration. If an appear is ever not matched by an `Unbind` and event unsubscription, every page change fires twice. I need to check that the disappear path does both.

A test should open a place, leave it, and come back. After swiping the slideshow it should see exactly one image-changed effect, such as one analytics event, not none and not two.